Across the Transact-SQL AST node classes, constructors and factory calls are full of casts that do nothing, such as casting a value to the type it already has or casting null to a parameter type. They clutter the code and set off analyzer warnings. Remove them without changing behavior or overload selection.

In TSqlColumnPointer, two internal constructors forward to another constructor with a ternary of the form MemberValidation(columnName, pointer) ? (SqlName)columnName : null. columnName is already declared as SqlName, so the cast does nothing. The conditional expression still has type SqlName, because null converts to the other branch's type. The sibling classes have the same pattern in other shapes. Some cast null on the false branch, as in (TSqlKeyword)null. Some cast the literal 0 to int. Others cast values that already have the target type, or cast an object before comparing it with null.

I only drop a cast where the operand's static type already matches, where the ternary supplies the type, or where an operand is cast to object before a null comparison. That way overload resolution stays the same. The trailing 0 still picks the non-validating constructor, and the ref LocationInfo overloads stay distinct. I keep the casts on ctx.Read(), because those narrow from a base type. A test should confirm that the constructors still throw ArgumentNullException for null members, and that deserialization round-trips.